On the host's Achievements screen, not every achievement entry can be seen: the list runs past the screen, so a completed achievement further down never appears in what the screen shows. Every achievement, and each one's completion state, should be visible at once so the progress test can check them all from the screen.

Right now the achievement test taps Achievements, calls "show", and finds exactly one "Complete: [x]" line. To confirm the second completed achievement, it reaches into the `AchievementPanel` grid and checks `grid.GetChild(11)`'s `completeIcon.activeSelf`. The host lays out the grid vertically with a cellHeight of 90. That probably pushes the later entries below the 640-high screen, so "show" never reports them. The assertion on child 11 covers for that gap, but it only proves the object is active. It does not prove a player could see it.

I will change only the host layout, not the panel itself, setting cellHeight to 38 so that all 14 entries fit on screen. Then the test can pin down, from visible output alone, that the number of "AchievementName: " lines equals `ProgressKeeper.achievements.Length` and that two entries read complete. The direct `GetChild(11)` check becomes redundant, so I will drop it. The grid child-count and progress-bar scale assertions stay.